When a second goal-indicator effect starts before the first has finished, the first effect ends up calling the newer callback, so one callback runs twice and the earlier one never runs. Each flying effect should call the callback it was started with. Separately, every trail leaves behind tinted material copies after it is removed, and these pile up over a session. They should go away with the trail.

Right now the component keeps a single _callback field that is overwritten on every start. DoEffect reads that field only at the very end, after the trail has flown to the goal. With overlapping effects, both finishing coroutines read whatever was stored last. My fix is to copy the field into a local as the first statement of DoEffect and call the local at the end. StartCoroutine runs the body synchronously up to its first yield, so the local picks up the callback that was just assigned before any other start can replace it. Passing the callback as a coroutine parameter would be cleaner, but it changes the signature and callers. The local copy keeps the field working as before. I will also update the comment that describes the old replace-the-callback behavior. A null callback is still allowed and is skipped.

For the leak, the trail's tint probably goes through Renderer.material, which creates per-instance copies. Destroying the trail GameObject does not free those copies. Before destroying the trail, I will walk its child ParticleSystems and destroy each renderer's material.

A test should start two overlapping effects and check that each callback fires exactly once. It should also check that the trail's material instances no longer exist after arrival.